On the company registration screen, a CNPJ typed with its mask (dots, slash, dash) is saved exactly as typed. The rest of the program compares the CNPJ and joins it into the access key, so it must be stored as digits only. Also, after saving, the grid should stay on the company just saved.

Today Gravar takes whatever Ler returns and checks xNome, CNPJ and cMun for empty strings. It then saves through Persistencia_Empresa and calls Recarregar. The CNPJ keeps any punctuation the user typed, so lookups by CNPJ and building the access key fail when it is formatted. I strip it down to its digits before the emptiness check. That way a value made only of punctuation also counts as empty and gets the usual warning. I also return early when Ler gives null, since the new line reads empresa.CNPJ. Cleaning at save time, and not in each place that reads the CNPJ, keeps one stored form.

After Recarregar the grid's current row probably resets. So I walk grd_registros.Rows and set CurrentCell on the row whose Tag, an XMLEmitenteTO, has the saved Id_Empresa. That relies on Gravar_Empresa filling in Id_Empresa on a new record, which still needs a look. A test should save a masked CNPJ, check that the stored value is digits only, and check that the current row is the saved company.